The client file check no longer fits the shared progress and path-resolution vocabulary. Its progress reports should use the same verification phase the rest of the launcher shows. Its path lookups should use SafePath's current option, so the check builds again and the UI labels verification correctly.

Today ClientCheck resolves every manifest path and the Data folder through SafePath.Resolve with a lexical: false argument. Its Report helper tags each Status with UpdatePhase.Checking. The phase enum now reads Idle, Preparing, Verifying, Downloading, Installing, Done, so Checking has no counterpart. SafePath.Resolve's call for the work folder in Updater now passes an internalPath flag in place of the older allowDirectory option. That leaves this file out of step with both. I keep the status text and counters as they are and only switch the phase to UpdatePhase.Verifying. The game files and Data are user-facing client paths, not the launcher's own work folder, which Updater resolves with internalPath: true. So here I pass internalPath: false. I still need to check SafePath itself to confirm the flag means what I expect for paths inside the game root.

A test should pin down that a clean client passes the check. Its last progress report should carry UpdatePhase.Verifying with FilesChecked and FilesTotal both at 2, and ClientDone equal to ClientTotal. A second test should confirm that missing, changed and unexpected files under Data are still classified correctly with the renamed resolution, and that folders like Screenshots stay ignored.